The test that a study presented from the Tumour Board conference worklist ends up marked as presented opens the Presentation screen by calling the launcher directly. That skips the path a radiologist actually takes: choosing Presentation as the worklist's double-click action from the row menu, then double-clicking the row. The test should go through those real UI steps, so that a break in the menu or double-click wiring makes it fail.

Right now the test selects row 5603 in the "Tumour Board" worklist, keeps the RISContext that Select returns, and passes it to NavItemLauncher.Instance.Launch("Presentation", row). It then waits up to 10000 ms for a ContextAwarePresentation MDI child and checks the outcome. Calling the launcher directly means the context menu's "Set Double Click Action" submenu and the grid's double-click handling are never run. A regression in either would go unnoticed even though the user can no longer present a study. I want the test to drive both. I keep the BaseWorkListForm instead of the returned context. I open ultraGrid1's ContextMenuStrip, pump messages so it builds its items, and click the "Presentation" entry under "Set Double Click Action". Then I close the menu.

To double-click the row, I find the DataGridView inside the grid. I locate the row whose Tag is the UltraGridRow with SITE_WORKLIST_KEY 5603. Matching on the key rather than a row position keeps the test stable if sort order changes. I compare it as a decimal because the cell value's type is probably decimal or convertible to it. I invoke the protected OnCellDoubleClick through reflection with column 1. Simulating mouse input would be fragile under test. Reflection on the framework method does fire the real handlers. The existing Dialogs(DialogResult.OK) scope and the rest of the wait and assertions stay as they are.